In PlaySceneHandler, the puzzle controller callbacks for turn count changes, level clear and level fail are hooked up with explicit delegate constructor calls. This is noisy and unlike idiomatic C#. It should be tidied for readability, with exactly the same behaviour.

The setup code assigns three callbacks on puzzleCtrl: OnChangeTurnCnt gets SetTurn wrapped in new Action<int>, and OnClear and OnFail get LevelClear and LevelFail wrapped in new Action. The explicit construction is redundant. C# converts a method group to a compatible delegate type implicitly, so assigning this.SetTurn, this.LevelClear and this.LevelFail directly yields equivalent delegates bound to the same instance. I'm using plain assignment, not +=, because the current code replaces any earlier handler each time this runs, and changing that would change behaviour on retries.

The conversion compiles only if the field types really are Action<int> and Action and the methods have matching signatures, which the present constructor calls imply. Even if any of these methods were overloaded, the bare method group would resolve against the field's delegate type exactly as the constructor call does, so there is nothing extra to check. Nothing else has to change. There is no new behaviour to test, so the existing play scene checks are enough: turn updates, clear and fail should still fire their handlers.